When a demo project is created in a folder that still holds a skinAnd.xml from an earlier demo, the new project opens with the old package and APK names, for example little.pretty.foo and foo. It should instead get little.pretty.<projectName> and the project name as its APK name. Otherwise a build would probably produce an app under the wrong identity.

In the demo creation path, the code sets ossA.packageName to "little.pretty." plus the project name and ossA.apkName to the project name, and then calls loadProjectSkinAnd. The existing comment already admits the problem: loadProjectSkinAnd reloads ossA from its XML file, so the names just assigned are lost unless they are saved first. In a fresh folder this probably does no harm. When a skinAnd.xml is left over, its package and apkName replace ours. The fix is to call ossA.setPreferenceData() right before loadProjectSkinAnd, so the demo names are written to the file and then read back. The alternative would be to assign the names after the reload, but the surrounding comment suggests other code runs around loadProjectFileLoad's save. Saving first keeps the order and keeps the file consistent.

The test should set up the stale case on purpose. It pre-creates skinAnd.xml at projectSavePathXmlSkinAnd holding foo names, normalising the backslashes before creating the directory. After the demo is created, it asserts both packageName and apkName on ossA, alongside the existing title, .nlp and flgDemo checks. I am renaming the test to describe this scenario.